The LINQ queries in this data-access class that group container numbers by their year-month prefix and take the highest numeric suffix cast their sources to IEnumerable<string> first. The sources are already string sequences, so the casts are noise that makes dense queries harder to read and review. Please remove these redundant casts. Nothing else should change: grouping, the maximum-suffix calculation and the zero result for an empty list must stay as they are.

Four queries start with an explicit cast of their source to IEnumerable<string>. Two group `numbers` by `Substring(0, 4)` into `dictionary2`. The other two split each entry of `list2` or `source` on '-', take the last part, parse it as an int, apply `DefaultIfEmpty(0)` and take `Max()`, giving `nearTheNewestNoMaxId` and `year_month_lastIndex`. `list2` is declared as `List<string>`, so its cast is pure noise. For `numbers` and `source` I still need to confirm the declared types. If either is a generic string collection, the cast does nothing. If either were a non-generic IEnumerable, the cast would be needed, and dropping it would stop the query from compiling, or force a typed range variable instead.

I'm only removing the casts and leaving the query shapes alone. Rewriting them in method syntax, or folding the redundant `from s in ... select s` wrapper into a direct `Max()`, would be tidier. But it widens a change that should carry no behavioural risk in code that assigns sequence numbers. Without the cast, the compiler binds to the same `Enumerable` extension methods for any `List<string>` or similar type. The only exception would be a source type with its own instance `Select` or `GroupBy`, which I should rule out while checking the declarations.

Results must not change. A test should pin down that numbers from two adjacent months, such as "2405-…" and "2406-…", still land under separate four-character keys. It should check that "2406-0012" and "2406-0015" still give 15, and that an empty list still gives 0 rather than throwing. Nothing outside these queries needs to change. The project building cleanly is the main check that the casts were redundant.